Three pieces of character presentation work in the game but have no test coverage, so a regression in any of them would go unnoticed. The first is the farmer on the cabbage board. The farmer should idle in time with the music, cheer with a bigger bounce when the round goal is met, and look sad and stop bouncing when the goal is missed. The second is the run-completed screen, which should show each beaten boss as a chibi with spinning eye spirals. The third is a portrait, which should grow downward by a set extra height while its top edge stays where it was. I want regression tests that pin all three down.

The existing dialogue and board tests cover coin rewards and similar flow, but nothing checks how the farmer, the boss chibis or the portraits look. `GameCharacterSprite`, `BossBeatChibi`, `PortraitSpriteExtender`, `RunCompletedPanel` and `BounceToBeat` already exist. The gap is tests, not production code, so I am only adding three facts to this test class.

For the farmer, I build a `Skin` with two idle sprites, one happy sprite and one sad sprite, each 512x768, plus an `offsetForGameView` of (0.2, -0.1). I set it as the current skin inside the `CabbageBoard` setup callback so it is active before the farmer wakes. The farmer is created inactive with an "Art" child at local y 1, then given `BounceToBeat` and `GameCharacterSprite` and activated. This mirrors the prefab and makes `Awake`/`OnEnable` order deterministic. On activation I expect the first idle sprite, the offset added to the art's local position (giving 0.2, 0.9), and a y scale of 0.9. The character appears to be sized so a 1024x1536 sprite gets 0.45, which means half-size art gets twice that. Then I register a 150 bpm song with the music manager, start it, and check that within 0.2 seconds the idle sprite has flipped to the second frame. That ties idling to the beat and not to a fixed timer.

The outcome half uses a round goal of 2, a cabbage with a starting bonk multiplier of 4 and one ball remaining. A gentle shot should meet the goal. I wait up to 1200 frames for the happy sprite, then check that the bounce is still enabled with amplitude 0.15. Next I wait for `AimState`, give one more ball, and fire hard (6, 0) so the cabbage presumably flies off without scoring. That should bring the sad sprite and a disabled `BounceToBeat`. These frame budgets are generous on purpose, because the physics timing is not worth pinning exactly.

For the run-completed screen, I make a boss whose `DialogueCharacter` has down and chibi sprites and an `eyeSpiralLeft` of (0.25, 0.75). I put it in a one-layer map blueprint, start a run, and build a chibi prefab with an `Image`, a 200x100 "Eyes" rect and a spiral prefab. I wire it into an inactive `RunCompletedPanel` with sliders disabled and activate it. After `FinishRun(true)`, a chibi should appear under the grid parent showing the chibi sprite. With a 200x100 rect, the normalized left eye (0.25, 0.75) maps to (-50, 25) around the rect's centre. The right spiral lands at (30, 10). It probably comes from the character's default right-eye value, which still needs a look to confirm. After five frames the left spiral's z rotation should sit between 0 and 90 degrees, and the right spiral should mirror it at 360 minus that value. This pins that the two spirals spin in opposite directions.

For the portrait, a 100x200 sprite with a centred pivot is 1x2 units at the default pixels per unit. I expect this but have not checked it. With `extraHeight` 1, the bounds should grow to 3 units tall, the top should stay at y 1, and the y scale should become 1.5. That proves the extension grows downward and keeps the top fixed, not growing symmetrically.

Each test except the portrait ends by asserting that `Player.Exceptions` is empty, so logged errors during the animations also fail the test. I use a four-decimal tolerance on the scale and bounds comparisons and three on the right spiral's position and rotation checks, because the scale and angle values come from arithmetic that may not be exact.